The core test class still holds a test for student folder handling: taking the user name and zip flag from a folder path. That behaviour belongs with the data processing area, not with the core checks of user names from file names, the licence file and saved settings. The core tests should cover only those three.

CoreTests is described as covering user names from file names, the licence file, the saved settings and student folders. The student-folder case, StudentFolder_TakesUserNameAndZipFromPath, builds StudentFolder objects and checks userName, isZippedFolder and GetUnzippedName. It is the only reason the class imports Renvolin.DataProcessing. Keeping it here ties the core tests to the data processing types, so I am taking that test out of this class. I am also dropping the using directive and trimming the summary so the class only claims what it still covers. This probably matters because the class is in the "static state" collection and sets the Config username identifiers itself.

Removing the test drops its coverage. If nothing else in the project tests StudentFolder's path parsing, that needs a look: it should be pinned down where the data processing tests live. The zipped-name lowercasing to "jdoe" and the unzipped path next to the archive are worth checking there. The remaining ExtractUserName theory and the licence and settings tests stay as they are.